The level window tests miss several behaviours, and one of them depends on the test order. The pause window's Quiz toggle is only checked as absent, never on a level that has a tower quiz. The low-frame-rate offer is only tested with "Yes". Nothing confirms that it stays away on early levels or that "No" saves nothing. The restart test leans on a long bonus-and-crystal sequence. The opacity check reads a shared material list, not a block on screen. Game statics carry over from one test to the next. The tests should cover these cases and pass in any order.

The InLevel helper rebuilds lives, audio and preferences from this run's prefs. But the game's statics outlive a scene load, and it leaves CurrentLevelShowTransparency alone. Once a low-frame-rate test answers Yes, that flag probably stays off for whatever runs next, and the pause and opacity tests then see opaque blocks. A fresh start would have it on. So I set it to true next to the other loads, with a comment on why. That makes each test start from the same state as a real launch.

The level-complete test clicks through the windows and leaves with a button. If a quiz can show up after completion, its flow would get in the way. I set QuizEnabled to 0 in the prefs so the test stays about stars, score and crystals. The restart test currently clears six blues, takes a bonus and reads crystal counts, which is a long and fragile path. I want a stat that the level spends and a restart must give back. Freezes fit: I start with Freezes at 2, click Red1, Blue1 and Blue2, then use FreezeButton. At that point I expect lives 9, score 10 and a Freeze_Invoked event. After the restart I expect lives 10, score 0 and FreezeLabel 2, and the saved Freezes pref still 2.

The pause test becomes a theory over the level number. Levels 5 keep the menu and level-select exits, and level 61 runs the Store exit. Level 61 shows "Level 2-1", and that is where the Quiz toggle must appear. So I assert that the label is present exactly when the level is above 60. On 61 I click PauseQuiz and expect QuizEnabled to be false and a Settings_Clicked event with Button=QuizOption. Because "level" is now a parameter, the local that held the transparency value becomes "opacity". After Resume I check that no line at all starts with "LevelLabel: Level ", so the check works for both level names.

For the opacity itself, I read the alpha from Blue1's renderer sharedMaterial, not from CommonObject's DesktopBlocksMaterials. That ties the assertion to what the player actually sees. The drag over the slider only means something if the slider's parts have real sizes and positions. So the scene builder now places OkButton, Slider, Indicator and Title at given offsets, with box colliders. Title is the track, with the knob moving from x 0 to 2.6. The slider also gets an OffValue of 1. Dragging by 100 should then give a value above 0.5, and clicking the indicator twice should bring it back unchanged.

The low-frame-rate test gets three cases. On level 3 the offer must not appear, since on a desktop it only comes past level 3, and the phase stays Play. On level 4 I tick the checkbox and answer Button1. The block should then switch to a "Mobile" material, TransparencyDontShowAgain should exist, and TransparencyLevel should be 1. On level 5 I answer Button2. The block should keep its "Desktop" material, the don't-show key should not exist, and TransparencyLevel should read the 0.5 default, meaning nothing was saved. I check the phase after the show, not before, so the level-3 case can return early.

What these tests should pin down is the following. Toggles appear only where they apply. Restart restores the level's starting stats, including spent power-ups. The opacity the player picks lands on the visible blocks. And the low-frame-rate offer keeps its level threshold, with "No" leaving no trace.